When the mouse wheel turns over a DataGrid whose own content fits, or which is already at the end of its scroll, the wheel event is passed to the outer container. That happens even when the pointer is over an open ComboBox dropdown or a scrollable editor inside a cell. The page scrolls instead of the dropdown or editor. Those inner controls should keep their wheel scrolling.

Today the wheel handler in WheelGuard looks only at the DataGrid's own ScrollViewer, found through FindDescendantScrollViewer. If there is no ScrollViewer, or its ScrollableHeight is at most 0.5, the wheel goes to the outer container, and there is probably a similar hand-off at the scroll boundary. None of this checks where the event came from. So an open ComboBox popup, or a multi-line TextBox with its own ScrollViewer inside a cell, loses the wheel to the page.

I will walk up from e.OriginalSource once the grid's ScrollViewer is found, before any scrollability check runs. I stop at the grid or its ScrollViewer. On the way I return early if I meet a ComboBox with IsDropDownOpen, or an inner ScrollViewer with real scrollable height. Dropdown content sits in a Popup, a separate visual tree, so when VisualTreeHelper.GetParent gives null I fall back to LogicalTreeHelper.GetParent to get back to the ComboBox. Non-Visual sources, such as Run elements, go straight to the logical parent.

Tests should cover three cases: an open dropdown over a short grid keeps its scroll; a scrollable editor keeps its scroll; and a normal cell still hands the wheel outward.